When F3 or F4 on the party combo in the sales screen opens the customer window, that modal window is never disposed after it closes. The same happens on other voucher screens. Each popup should be released once it closes, so repeated use does not leak form handles and resources.

In frmSales.cboParty_KeyDown, F3 creates a new frmParty, calls LoadWindow("Customer", False, 0, True, cboParty) and then ShowDialog. F4, when the selected ID is non-zero, does the same in edit mode with that ID. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Both instances therefore keep their handles and controls until the garbage collector gets to them. A user who presses F3/F4 often during data entry piles up undisposed windows.

I'll wrap each instance in a Using block rather than calling Dispose after ShowDialog. That way disposal also happens if LoadWindow or ShowDialog throws. Disposal runs only after the dialog returns, so anything frmParty pushes back into cboParty while it is open still takes effect. Whether frmParty touches the combo again after being disposed still needs a look. The same pattern applies to frmPOS, frmBatchPOS, frmJobCard, frmPurchase, frmStockJournal and frmOpeningStock. The one-line btnADD handler in frmBatchPOS simply gets an explicit Dispose. A test should check that each opened frmParty is disposed after closing and that the combo still reflects a created or edited customer.